Two player tests, the wall-slide/wall-jump test and the one about dragging off a wall and firing back, each repeat the same three-step input sequence that walks left, jumps and keeps pressing left to reach the wall. This duplication should go, so the tests read clearly and stay in step if the approach to the wall changes.

In PlayerTests, WallSlideAndWallJump and DraggingOffAWallTheRightGunFiresBackAtHalfCooldown both start level1 and then run the same inputs. That is 60 frames of KArunLR=-1, one frame adding KAjump, and 40 more frames of KArunLR=-1. Only after that do they go their separate ways. If the level layout or jump timing changes, both copies need the same edit, and a reader has to work out that those numbers mean "get onto the wall".

The shared Play helpers already hold named routines such as Die, so I'm adding a JumpOnTheWall routine there with the same three calls in the same order, and calling it from both tests. This follows the existing pattern better than a private helper inside PlayerTests, since other test classes may want the same setup. The frame counts and inputs must stay identical, so the assertions that follow (the onwall flag, walldust emission of 10, and the bullet checks) still hold. No new test is needed. The existing two tests passing unchanged is the check.